In the reports designer, a view's details show a tab for every group the view declares, even groups it puts nothing in, such as relations or arguments. These empty tabs are clutter. Only the groups that actually hold something should be shown: Columns, SQL, Variants, Layouts, Style and Settings.

Today CreateGroupContent takes node.Items, removes duplicates, and orders them by GetOrder and then by original index. When node.IsTabs is set, it builds a page for each item. Nothing drops items that hold nothing. That covers a GroupNode whose items are all empty, and a UIProperty that only declares a group. Such a property is either a tab group (IsTabGroup) or carries a UIGroupAttribute with a null Name. So a view that declares relations or arguments groups, but has no members in them, still gets those tabs. I'll filter these out with a recursive HoldsNothing check before ordering. Doing it there, rather than only in the tabs branch, keeps empty groups out of non-tab layouts too.

A group that contains only empty subgroups counts as empty through the recursion. A GroupNode with no items at all also counts as empty, because All over an empty sequence returns true. Filtering before the index-numbering Select keeps relative order stable. The test opens the reports designer, finds the Views page, and waits for the tab control that has a Columns page. It then asserts the exact tab captions in order: Columns, SQL, Variants, Layouts, Style, Settings.